When device identification XML is translated, the IdManufacturer, IdTypeID and IdSoftwareRevision output elements come out empty. The real text inside each source Value element is never picked up. The converter should carry that text through so the translated device description shows the actual manufacturer, type ID and software revision.

Today, when the reader is positioned on a Value element, the three translation branches take inputReader.Value. For an element node that is always the empty string, because the text lives in a child text node. The existing comment admits as much: it relies on Value not being a start tag with child text. Real input does have child text, so IdManufacturer, IdTypeID and IdSoftwareRevision are written with empty content. Calling ReadElementContentAsString fixes this. It returns the concatenated text content, it handles an empty element, and it throws if the element contains child elements, which is reasonable for these scalar values.

The catch is that this call advances the reader past the end tag. Unlike a plain Value read, the reader is then on the next node. I still need to check the surrounding loops in this file. If they call Read() unconditionally after these handlers return, they could skip a sibling node. Tests should cover:
- each of the three identifiers coming through with its text;
- an empty Value element;
- a following sibling still being processed correctly.